Continuing a saved game from the main menu does not work well. Today the saved world scene loads first, and only then is the player and its HUD built together with the saved mob. A world's bosses read the HUD while the world is built, so continuing into such a world breaks. Continue should rebuild the player, the world and the saved mob in a working order, the same way a world change does.

Right now the menu's Continue coroutine shows the Loading scene, loads the world scene async, destroys the loading object, and then calls game.Continue(). That call expects the world to be loaded already and does two things: InstantiatePlayer and LoadMobInfo. So the player and its HUD appear only after the world scene is built. Any boss whose setup reads the HUD finds nothing. The saved mob cannot move ahead of the load either, because its units' prefabs belong to the world.

The fix is to split the call around the load, the way a world change does it. InstantiatePlayer runs after the Loading frame and before LoadLevelAsync, so the player and HUD exist during the load and survive it. LoadMobInfo runs after the loading object is gone. Then the action phase is set and OnWorldLoaded fires as before. I will rewrite the summary comment to describe this order. A test should save a mob with a couple of citizens, continue, and check that the states, the scene, and a single Mob, PlayerManager and CameraController all come back with the saved units. I also need to check that a continue at world 0 resolves its scene name.